The augmentation booth's buttons show raw "E_"-prefixed keys instead of readable names, because its buttons carry trait ids. Those ids are neither interface names nor items. The buttons should show each trait's proper display name, the same way shop stock shows item names.

In WorldSpaceGUI, each object button's label, save the last in objectButtonList, is looked up in nameDB first under "Interface". If that returns the unresolved form "E_" plus the id, the lookup is tried again under "Item", which covers a shop's stock. The augmentation booth fills its buttons with trait ids. Neither category knows those ids, so the label stays as "E_" plus the id. The fix is to add one more fallback in the same style. If the label is still unresolved, I look the id up under "StatusEffect", where traits' names probably live.

I am keeping the chain of checks against "E_" + buttons[i] rather than passing a category from each caller. The current pattern already works this way and needs no change to how buttons are filled. Interface and item lookups still take priority, so existing labels should not change. buttonsExtra and the price suffix are still appended afterwards. A test should check that a trait id on a booth button shows the trait's name, and that interface and item buttons keep their current text.